The two async string-verification wrappers, VerifyStringAsync and VerifyStringsAsync, each store the native call's result in a temporary success variable and then pass it to request.Validate on the next line. The local adds nothing, and the methods read differently from a plain call-and-return. Tidy both wrappers so the native call result goes straight into Validate. Behaviour must not change.

Right now each wrapper builds a GetObjectAsyncOp around the callback. It then calls the native StringService entry point with the user id, the input, the thunk and request.GetHandle(), and keeps the boolean in a local named success. Only after that does it return request.Validate(success). VerifyStringsAsync also passes the array length, and uses 0 when toVerify is null. The local is read exactly once, right after it is assigned, so it only adds a line and a name to each method.

I'll pass the native call directly as the argument to Validate in both methods. The order of evaluation stays the same. The request is built first, its handle is fetched inside the native call's argument list, the native call runs, and only then does Validate run on the result. I keep the null guard on the length expression as it is. I'm not touching the MonoPInvokeCallback thunks or the other wrappers in this area; they may use the same pattern and still need a look. No new test is strictly needed. The existing checks should still show that a false return from the native call comes back through Validate just as it did before, and that a null string array still sends a length of 0.